A chart profile can only take its colours from a scheme when it is built, and it does not remember which scheme that was. Users want to read the profile's current scheme name and switch it to another named scheme, such as "Dark" or "Light", without recreating the profile. Unknown names should leave the profile unchanged.

Today the ChartProfile constructor takes an optional colour scheme, copies its Colors pairs into _colors, and then forgets the scheme. To support switching I store the scheme's name at construction and expose it as a settable ColorName. On set, I look the name up in SystemColorsArray. If no scheme has that name, or the name matches the current one, I return without doing anything. This means a typo or stale setting is ignored rather than blanking the colours. Otherwise I reset _colors to the defaults from a temporary ChartProfile and then apply the scheme's colours on top. Overlaying the new scheme on the current colours would be wrong, because entries the previous scheme set but the new one leaves out would carry over.

After switching I raise OnAttributeChanged so listeners redraw. A test should set "Dark" and check the name, a black ChartBackground and that TimesChanged increased. It should then check that "Nope" leaves "Dark" in place, and that "Light" gives a white background and black text.